The prestore item operation view behind the room/table screen still calls the old message box, the old language lookup, the old logger record-type enum and the old bill-number field on the prestore item. Those no longer line up with the shared modules that the sibling item-operation views are being moved onto, so this view is out of step with the rest of the front desk. Bring it onto the same shared message, language, logging and model conventions. Every prompt, confirmation, log entry and package-line match must behave exactly as it does now.

This view runs a series of guards before it changes a prestore line. It rejects a missing selection, a line with i_op_status 1, an i_status of 1 or 2, a SERVICE item, and any line carrying a v_trade_no. Each guard shows a localized error through VipMessageBox, using text from LanguagesManager.Instance.GetValueByKey. When an increase succeeds, f_amount goes up and a special-operation log entry is written, built from the "xitongxinxi9" format. A decrease happens only when f_amount is strictly greater than intAmount, and it logs "xitongxinxi10". The give, recall and refund paths ask for confirmation first. Refund asks a second time for traded lines. It then reloads the line through BillsManager and shows an error if the reload comes back null.

The sibling item-operation views are moving onto shared modules. Their error prompts go through MessageBoxHelper. Their language lookups go through Modules.ResourceManager.LanauageManager.GetStringByKey. Their constants come from Constants, as with Constants.WARNING, and their statics are reached through Modules.StaticVariables. This file still uses the older types. Its package filters also compare v_bill_no, and the prestore model probably exposes that bill number as v_bills_no now. So this view has to follow the same move, or it stays inconsistent and quite possibly stops compiling.

I'm keeping the swap strictly one for one. VipMessageBox.ShowError becomes MessageBoxHelper.ShowError, and ShowConfirmMessageBox keeps the same name on the new helper. Every language key stays byte-identical, and the log type becomes Constants.TypeSpecialOperation. The sibling view uses the two-argument MessageBoxShowError with a title and the two-argument GetStringByKey with a default. I'm not adopting that form here. It would change what the dialogs look like, and this work is meant to be a move, not a UI change. The odd spelling LanauageManager is the name the other files already use, so I follow it as it is.

The risks sit in semantics the compiler won't catch. MessageBoxHelper.ShowConfirmMessageBox has to return true on confirm, or every give, recall and refund would invert. I still need to check the one-argument GetStringByKey overload and what it returns for a missing key. I also need the keys used here to exist in the resource store, including "wuyunxinxi", the "ninquedingyao" family, "qingshurumima" and "dingdanxinxiIb". The "xitongxinxi9" and "xitongxinxi10" formats must still take three placeholders: name, number and item name. Constants.TypeSpecialOperation should carry the same value the old enum member had, so log queries that filter by type keep working.

The package filters need both sides of the comparison switched to v_bills_no. That applies to the increment path, keyed off addModel, and to the recall path, keyed off the selected line. If only one side changes, the query either won't build or will quietly stop matching sub-lines, and the package would step alone. Beyond this file, the other item-operation views have already had the same treatment. Each file's using directives need a look so the old namespaces can go and the new ones resolve.

For checks, the solution has to build with no references left to the old message box, language manager or logger enum. Each guard should still stop the action and show its message. A decrease should not apply when f_amount equals intAmount. A special-operation log entry should be written on every applied step, with the expected type value. Stepping or recalling a package should carry along the sub-lines on the same bill and leave others alone. Cancelling any confirmation should leave the line unchanged.